The IxlerixFlash class has picked up small bits of clutter that make it harder to read. A field is set to null in the constructor that it already defaults to. Several methods store a value in a local only to return it on the next line. Trace and format calls wrap their arguments in explicit object arrays. A query variable named as if it holds one file actually holds all matching files. I'd like this tidied so the code reads plainly. Behaviour, log text and the choice of secure DA file must stay exactly as they are.

The constructor sets `this.bromWrapper = null` and then, as its own comment says, creates the wrapper and never replaces it. The null assignment is therefore dead. A reference field already starts out null, and the later assignment overwrites it anyway. `GetFlashSize` puts `bromWrapper.GetFlashSize()` into a local `size` and returns it. The assembly-directory helper does the same with `newPath` and `Path.GetDirectoryName(assemblyPath)`. Neither local is used for anything else, so returning the expression directly changes nothing. In `GetFlashSize` the call stays inside the same try block, so a `BromException` is still caught by the existing handler.

The two logging sites pass `new object[] { ... }` explicitly. `string.Format` takes a params array, and so, presumably, does `Tracer<IxlerixFlash>.WriteInformation`, since it is already called with an explicit object array. I should still check its signature before dropping the array. Passing the values directly builds the same array, so the formatted text is identical. The one trap with params is a single argument that is itself an array. That doesn't apply here: there are two values in one call and four in the other, and none of them are arrays.

In the secure DA lookup, the LINQ query is named `selectedFile`, but it is a sequence of every file in the DLL directory whose name contains both the type designator and `SecureDaVersion`. The foreach then returns the first one. Renaming it to `matchingFiles` makes the existing comment about unpredictable order when two files match easier to follow. I am not changing how the match is chosen. Picking a different file, or failing on duplicates, would be a behaviour change and belongs in a separate task. Likewise the throw when nothing matches, which the caller's comment relies on, stays as is.

This touches only this file. The renamed local and the removed locals are private to their methods, so no callers are affected. Tests don't need new cases. The existing ones should keep passing, and a check that the two trace messages still render the same text would pin down the one place a params mistake could show up.